Collision checks between a level object and an object angled to the right give wrong answers when the right-angled object is passed as obj1. The check should give the same result whichever order the two objects arrive in. It should also stop reporting false overlaps or misses on the Z-behind test.

The collision routine swaps obj1 and obj2 so that the angled object sits in obj2 and the level one in obj1, because the branches that follow assume obj1 is level. Today it only swaps when obj1 has a nonzero AngleDown and obj2 has no AngleRight. If obj1 is angled right and obj2 is fully level (AngleDown and AngleRight both zero), nothing swaps, and the angled-right handling runs with the roles reversed. I'll widen the condition to cover that case. I'll require obj2 to be fully level so that two angled objects are never swapped back and forth.

Separately, the "get behind" test compares obj2.encapsulate.Z2 against the negated obj1.encapsulate.Z. That sign flip looks wrong, since it puts the two values in different frames. The test should compare them directly, Z2 <= Z.

Tests should cover:
- a right-angled and a level object in both argument orders, giving the same result;
- an angled-down and a level object in both orders, which should still behave as before;
- the boundary where Z2 equals Z, which should return false.